Paging through the custom henshin pictures with the left/right buttons keeps every loaded picture in memory, because each page load creates fresh textures and sprites that are never freed. When a page is redrawn, the pictures it showed before should be released.

Today GetCustomImg reads PNG bytes into a new Texture2D and wraps it with Sprite.Create on every call. CurrentHenshinPageShow calls it again for each image slot whenever the page changes. Nothing destroys the old texture or sprite, so each click on HenshinRight or HenshinLeft leaks another set. Unity does not garbage-collect these objects, so I have to free them myself. The simplest fix is to record every sprite that GetCustomImg returns in a list on MenuManager. At the start of CurrentHenshinPageShow, before any new images are made, I destroy each recorded sprite and its texture and then clear the list. Only the previous page's objects are freed, and the slots then get new sprites. A per-file cache would also stop the leak, but it would keep images alive longer than needed and add more code.

Destroy is deferred to the end of the frame. The test should capture the sprite shown in Henshin_Img01 and then move two pages. After a short wait, it should assert that the old sprite and its texture have both been released. I still need to check whether anything else calls GetCustomImg, for example a larger result view. Such a caller would have its sprite destroyed on the next page redraw.